Unregistering Toolcaz fails with an exception when the TOOLCAZ application entry was never registered, so a plain uninstall or clean-up step blows up. The register and unregister helpers also leave registry key handles open on every path. Unregistering should quietly succeed when there is nothing to remove, and all keys should be released.

Right now UnRegisterToolcaz opens the product root key under the current user, opens its Applications subkey for writing, and calls DeleteSubKeyTree(APP_NAME). The existing comment says that call throws when the TOOLCAZ key is absent, which is what happens on a machine where registration never ran. I could wrap the call in a try/catch or check the subkey names first, the way the register path scans them. But DeleteSubKeyTree has an overload that takes a throw-on-missing flag, and passing false states the intent directly without swallowing unrelated exceptions. I'll update the comment so it says a missing key is not an error.

While in here, the handles leak. Only appsKey is closed. In the register path productKey stays open on the early return taken when APP_NAME already exists, and productKey and entryKey both stay open at the end. I'll close productKey on every exit and entryKey after setting its values. A test should unregister when nothing is registered and expect no exception, then register, unregister, and check the entry is gone.